The shop test reloads WinterScene and enters the Farmer a second time after its scene loop, only to check that CanvasSeller0 is active. That duplicates work the loop already does and makes the test slower. The check should rely on the loop's own final state.

Right now the test loops over WinterScene and then Valley. For each scene it loads it, runs "enter model/Horse/horse" against every trader that exists, and asserts the log has no "Exception". After the loop it calls Play.Load("WinterScene", "enter model/Horse/horse Farmer") once more and then asserts CanvasSeller0 is active. That final load repeats something the loop already did for WinterScene. It is only there because the loop finishes in Valley, which leaves the wrong scene loaded for the assertion.

If I put WinterScene last in the loop, the loop ends with WinterScene loaded and every present trader, including Farmer, entered. Then the extra load can go.

One caveat: the later enters for mlynarz, barber, mag and quest run after Farmer. CanvasSeller0 has to stay active through those. I'm assuming they don't deactivate it, and I should check that. The test should still pin down both the no-exception check in each scene and the active seller canvas at the end.